On MySQL, listing a server's objects breaks as soon as names repeat. The same user at two hosts, a user named like a table, or a procedure of one name in two databases can't all be listed, and the listing can fail outright. Describing a table or a user on MySQL fails too, because the server refuses SQL Server's `sp_help`. I want the object list to name each user as `'name'@'host'` and each routine as `database.name`. I also want the column schema and a user's grants to come back on MySQL like they do on SQL Server.

Today the MySQL `ListObjects` fills a `SortedDictionary` with `Add`. Tables are keyed by `table_name`, users by bare `username` and routines by `routine_name`. If one account exists at two hosts, the second `Add` throws on a duplicate key. The same happens with a user named like a table, or a procedure present in two databases. The `Procedures` schema probably spans every database, so the clash is real, not hypothetical. Separately, `getSchema` on MySQL sends `sp_help`-style text. The current test only pins that the server refuses it, with an error mentioning `sp_help`.

I'll key users as `'name'@'host'`, the account form information_schema uses. That keeps users apart from each other and from tables. I'll key routines as `routine_schema.routine_name`. A procedure and a function sharing schema and name should collapse into one entry rather than throw, so I'll assign by index for routines instead of calling `Add`. I'll wrap the body in try/finally so `ChiudiConn` runs even when a schema call fails, and the SQL Server service should get the same treatment. For `getSchema` the MySQL service needs MySQL queries. The column description should report the owner as the database and list column names in order. The user info should list grants per database and privilege, still under the `dbName`/`dbRole` element names the client reads.

The test fixture needs a second database `wz_other` with its own `wz_proc`, plus `wz_user` at `localhost` and `%`, and a `wz_rows` user. It also needs a select grant on `wzsqladmin.*` to `'wz_user'@'localhost'`. The tests should pin the new keys and `Owner` equal to `wzsqladmin`. They should check the columns `id`, `name` in order and a `wzsqladmin SELECT` grant, with no error returned.